In the settings menu UI, the local flags for the sign-in platform are swapped. The one called `isGoogle` actually tests for Facebook, and `isFB` tests for Google. This happens both in `ClickSign` and where the expanded menu sets share/rank visibility. Behaviour is currently correct only because each pair is crossed consistently. That makes the code misleading and fragile: anyone who fixes one spot will break the other. Names should match their meaning, and the visible behaviour must stay the same.

Right now both `ClickSign` and the menu-expansion branch compute `isGoogle` as `signPlat == PlatPlugins.signFacebook` and `isFB` as `signPlat == PlatPlugins.signGoogle`. In `ClickSign` the two are only OR-ed together to decide whether to call `Proxies.plat.SignOut()`, so the swap does nothing there. In the menu code, `shardBtn`/`shardTxt` follow `isGoogle` and `rankBtn`/`rankTxt` follow `isFB`. The combined effect is that share shows for Facebook and rank shows for Google, which agrees with the comment describing the intent. The `loginTxt` label uses the OR, so it is also unaffected. The bug is purely in naming, and a warning comment in `ClickSign` exists only to stop someone from "fixing" one side alone.

I'll rename by fixing the comparisons, so `isFB` tests `signFacebook` and `isGoogle` tests `signGoogle`. Then I'll swap which flag drives the share and rank objects, so share still follows Facebook and rank still follows Google. With that, the crossed-names warning can go. Swapping just the names would leave the same confusing mapping in the `SetActive` calls, so I'm changing both places together. Any other code that reads these flags or makes similar platform checks probably deserves a quick look as well.

A test should set `signPlat` to each of the Facebook value, the Google value, and an empty or other value. It should then check that share is visible only for Facebook, rank only for Google, that the login text switches to the sign-out label for either platform, and that `ClickSign` signs out in both platform cases.